Patient weights imported from GDT files are only read correctly on machines whose regional settings use a comma as the decimal separator. On other locales the imported weight comes out wrong. The weight should parse the same on any machine, whether the file uses a dot or a comma.

Right now the weight string has every dot replaced by a comma and goes to float.TryParse with the current thread culture. That only gives the intended value under a culture where the comma is the decimal separator. On a dot-decimal culture the comma is probably read as a group separator, so "72.5" becomes something like 725 instead of 72.5. The weight then gets scaled further on, so the error ends up in the stored weight. I can't fix this by switching the replacement direction alone, because the current culture still decides the meaning. Pinning a comma culture such as de-DE would work, but it feels arbitrary. Instead I turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style has no thousands grouping, so a string like "1.072,5" fails to parse rather than being misread. I also update the comment, which describes the old behaviour.

The parse is the only fix here. A failed parse still leaves the existing weight alone, and the existing weight > 0.0f check is not touched. The later scaling that the comment describes (72.5 becomes 72500) is also not part of this fix. A test should set the thread culture to both en-US and de-DE and check that "72.5" and "72,5" give the same stored weight in each. It should also check that an unparsable string and a value of zero or below leave the existing weight unchanged.